When an endpoint is muted, the saved volume is overwritten with "0". A later Restore or UnMute then brings the device back at zero instead of the level it had before the mute. While a device is muted, the last real level should be kept in the registry, so that unmuting or restoring gives back the user's volume.

Right now the save routine writes "0" to AudioCurrentVolume whenever device.AudioEndpointVolume.Mute is true. The comment says plainly that this makes a later Restore or UnMute apply 0. That is the bug. The stored level should be the one in force before the mute, so when the device is muted I will skip the write and return early, which leaves the earlier value alone. I could instead read the scalar level even while muted, but that level may drift while muted, and "keep what was saved" is the intent. One edge case: if nothing was ever saved before a mute, the stored value stays whatever it was. The test seeds a value first, partly because UnMute also reads the saved mute.

I also notice the registry keys opened in the command branches and in the save routine are never closed. I will close each key once its last read or write is done, including right after reading AudioCurrentMute in the UnMute and Restore paths. The test should check that the saved value stays "42" after an outside mute, and that UnMute clears the mute on every endpoint while the saved value is still "42".